In tag management, clicking a blank cell's add button, leaving it empty, and then clicking it again makes each input check run once per click. A tag typed on the second try can be handled twice, so the list ends up with an extra blank cell. Each cell should run its checks once, however often it has been clicked, and a UI test should cover this.

Today, clicking a cell's add button in TagManagerView hides the button, makes the parent InputField interactable, activates it, and adds listeners to onValueChanged and onEndEdit. Nothing ever removes them. If a user opens a cell, clicks away (for example on the title) so the field ends empty, and then opens the same cell again, a second set of listeners stacks on the first. When the user then finishes typing, the end-edit handler runs twice. That probably creates two blank cells after the new tag, or repeats the tag. The fix I prefer is to call RemoveAllListeners on both events before adding the new ones. Tracking a "listeners already added" flag per cell would mean keeping extra state alive across reuse. Clearing also fits the fact that each click sets the callbacks up again. I still need to confirm that nothing else adds listeners to these fields that the clearing would wipe out.

The test opens TagManage and waits for an empty cell at index 2. It clicks AddTagButton, clicks the TitleBar title to leave the cell empty, then clicks the same button again and types "玄关". It then checks three things: cell 2 shows "玄关", a blank cell 3 appears, and no cell 4 exists once the UI is idle. Finally it goes back, so the rest of the flow runs unchanged.